When keeping a review type's access group in step with its code fails with an exception, the user sees an error box, but the method still hands back its earlier result. The caller therefore goes ahead as if nothing failed. An exception should count as a failure so that the caller can roll back the review type.

UpdateReviewTypeAccessGroup renames, deletes or adds the access group under the application type's "/Review/Review" parent. It wraps the work in a try/catch, and the catch only calls OpenErrorBox. Because of that, result keeps whatever it held before the throw, which is often Success. The method's summary says this outright: the caller sees the result as it stood before the throw. The rollback in the caller probably depends on a failed Result, so a thrown exception leaves the review type and its access group out of step.

I'll keep the error box and also set result in the catch to a new Result(100, ResultSeverity.Error, exc.Message, exc). That is the same shape the sibling access-group methods for the other types are getting, so callers treat every one of them the same way. I'm not changing how lookup failures are handled. Both lookups still write into the shared loadResult. The summary needs its last sentence rewritten. A test should force an exception inside the try and check that the returned Result is an error carrying the exception, and that the review type gets rolled back.